If I edit a project's estimates and then open the budgeted profit and loss, I'm asked whether to save. If I cancel, the edit is quietly treated as saved. When I close the project tab, I'm no longer offered the chance to save it. Unsaved edits should still be offered for saving when the project closes.

When the profit and loss grid is refreshed, the profile screen checks `Modified` and, if it is set, calls `SaveProfile`. It throws the result away, rebinds `gridProfile`, and then sets `Modified = false` unconditionally. So when the user cancels the save prompt, `SaveProfile` probably returns false, yet the dirty flag is cleared anyway. Closing the tab then sees nothing modified and skips the "Entries were modified..." prompt. I'll declare `res` as true before the `Modified` check, assign it from `SaveProfile` when there is something to save, and clear `Modified` only when `res` is true. When nothing was modified, the behaviour stays as it is. I'm not trying to stop the grid from reloading on cancel; keeping the flag alive is enough for the close path to ask again.

While I'm in this screen, two other spots need changes. The schedule-date update after a contract date change should test `LastProfileID` instead of `SelectedProfileID`, and `productionSpec1` should get its `StockCode` along with its profile ID. The test extends the existing estimates scenario. It marks the printing estimate modified, opens the PNL section and answers "Cancel". Then it closes the SEA tab answering "No" and asserts that the "Entries were modified..." prompt appears.